When a player switches to a new magic while the previous one's reset is still pending, the old timer fires and drops the new magic back to Noting early. Each newly set magic should stay active for its own full reload time.

In SetActiveCurMagic, once canSetMagic is true, every case schedules SetActiveCurMagicToNoting with Invoke after that magic's reload time. Nothing cancels resets scheduled earlier, and the comment by curElectricMagicReloadAmount even says so. So if Ice is set and Tornado follows a few seconds later, Ice's pending reset fires first and wipes Tornado out early. I'll call CancelInvoke() at the top of the canSetMagic branch, before the flags are cleared. Only the new magic's reset then remains. A switch that canSetMagic rejects leaves the current reset alone, which is what I want. I also need to drop the stale part of that comment.

The no-argument CancelInvoke clears every pending Invoke on this component, not only SetActiveCurMagicToNoting. I still need to check that the class schedules nothing else through Invoke. If it does, I'd name the method explicitly. The test should set Ice, advance time, then set Tornado. It should show Tornado still active just before Tornado's reload time runs out and Noting just after.